Inserts, updates and deletes throughout the app and its tests go through `DatabaseProvider.ExecuteReader`, a name that suggests a query returning rows. That is misleading to anyone reading the sale, vendor or test-seeding code, because these calls only change data. Statements that change data should be called under a name that says so, and results such as the row count the tests check should stay the same.

Right now every write in the app goes through `DatabaseProvider.ExecuteReader`. That covers the till's sale and saleproduct inserts, the vendor insert and update, and the test setup's product, category, customer, settings and delete statements. One test caller uses its return value as a count of affected rows. The master seeding loop asserts `Assert.Equal(1, ...)` on each statement, so that value is really an affected-row count, which is what a non-query does. The name doesn't match the behaviour, and a reader can't tell a write from a read at the call site.

I'm switching the write call sites to `DatabaseProvider.ExecuteNonQuery`, with the same SQL and, where used, the same parameter dictionary. I'm not changing what the statements do. The provider needs a look to confirm `ExecuteNonQuery` takes the optional parameter dictionary and returns the affected count, and to decide whether `ExecuteReader` stays for genuine reads. Every caller across the forms and tests moves together, so no write is left on the old name. The existing tests should keep pinning that each seeded master insert reports exactly 1 row. They should also check that rows seeded after the till opens still appear when the till comes back up, with the "Herbs" category button and the item picture named "5" showing.